The test harness can only move the next launch to a fresh, anonymous device. Once it moves on, the earlier device's saved PlayerPrefs are gone. Social tests need to send a gift from one device and then relaunch on the first player's own device to see it arrive. The harness needs named devices that keep their prefs and can be switched back to.

Right now Game keeps a single prefs path taken from Path.GetTempFileName and deletes that file in the constructor. OtherDevice deletes the current prefs file, takes a new temp file name and deletes that one too. So each switch throws away the previous device's PlayerPrefs for good, and there is no way to return to it. A gift test has to launch as 1001, switch to a second device for 1002, send a gift, then return to 1001's saved state and check the Gifts screen. That cannot be done today.

I'll make one temporary directory per Game with Directory.CreateTempSubdirectory. Device(name) then points prefs at name + ".json" inside it. Switching becomes just a path change, and returning to "first" picks up whatever that device last saved. The constructor calls Device("first") so the default stays the same. Dispose removes the whole directory recursively, so every device file is cleaned up. The Leaderboard test that uses OtherDevice has to move to Device("second"). A test should show that switching back to "first" restores that device's stored fbId and uid.